Searching audit forms sometimes crashes or misbehaves, because search results update the displayed list off the UI thread. Toggling a favorite also flips the star even when the server says the update failed. Results should refresh the list safely, and the favorite state should change only on real success.

The search pipeline runs each query on a background task, switches to the latest result, and hands it straight to Audit inside Subscribe. That callback runs on whatever thread produced the result, so Audit, which probably touches bound collections, mutates UI state off the main thread. I'll marshal the call through Device.BeginInvokeOnMainThread. I'm not adding ObserveOn with a UI scheduler, because that needs a scheduler the view model doesn't already have. Because the switch already drops stale queries, queueing the latest result on the main thread is enough. SearchText is set to empty right after the pipeline is built, so the first emission also takes this path.

In the favorite toggle, isSucceded is a nullable bool, and the check only asks HasValue. That means a definite false from the service still flips auditForm.IsFavorite and reloads the forms list. I'll compare against true, so both false and null leave the state alone. A test should mock the service returning false and null and assert IsFavorite is unchanged, and returning true flips it.